The EtherNet/IP action dialog tab still scales its task grid's row height and checkbox selector width through the old `PLC.Common.Utility.DPI` helper. The rest of the EIP network view is moving to the `SolsaVel.Common` libraries. This tab should follow, so it builds against the current common libraries and scales the grid the same way its sibling tabs do.

After `InitControl` binds the data and the group caption is set, the constructor sets `gridViewTask.RowHeight` from `PLC.Common.Utility.DPI.LogicalToDeviceUnits(25)`. It sets `CheckBoxSelectorColumnWidth` from the same helper with 23. It then fits the first column with `GetBestWidth`. The sibling tabs are being moved to `SolsaVel.Common.CustomUI.DPI.LogicalToDeviceUnits`, so I will do the same here. I keep the logical values 25 and 23 and keep the order, because the best-width call has to run after binding. The change is only the namespace the helper comes from; it is not a change to the scaling values.

The file also has a `using DevExpress.XtraGrid.Images;`. Nothing in what I'm editing uses it, so I'll drop it, but I still need to check the rest of the file before removing it. I also need to check for other `PLC.Common` references in this file, such as `AutoColorDefine` colours, which the sibling tab uses. A reasonable check is that at 200% scaling the row height comes out twice the logical 25 and the selector width twice the logical 23, the same as before.